Saving an issue order puts two values in the wrong columns: the value meant for the length column lands in the payment-mode column, and the payment-mode value lands in length. Saved orders and any reports built from them show swapped data, so each field needs to reach its intended column.

Today the insert into issueorder lists the columns as paymode and then len, in the slots that line up with the placeholders @unit and @size. That binds @unit to paymode and @size to len. The values actually bound to those two parameters are the other way round, so each lands in the other's column. The parameter names are unclear and do not say which field they carry, and that probably caused the mismatch.

I could rename the placeholders or swap which form values feed @unit and @size. The smallest correction is to swap len and paymode in the column list and leave the placeholders and the AddWithValue calls as they are. That sends @unit into len and @size into paymode, and no other part of the command moves. Rows already saved probably still hold swapped values and may need a look. Any other code that writes or reads these columns with the same assumption also needs checking. A test should save one issue order and read it back, checking that len and paymode each hold the value entered for them.